The HP bars above game objects hard-code their full-HP value as a literal (2 here, with 5, 10 or 20 in other objects) instead of using each object's own default HP. If an object's default HP changes, its bar's width and colour go wrong. Every bar should scale from its object's default HP.

In this object's drawing code, the white background strip is drawn at full width. The coloured bar then takes its red part from 1 − hp/2, its green part from hp/2, and its width from width·hp/2, all with a literal 2. That only works while full HP is 2, which the comment assumes: hp 1 gives (127,127,0) and half width. Other objects have the same problem. Some even mix DEFAULT_HP for red with 5, 10 or 20 for green and width, so two parts of one bar can drift apart.

I'll divide all three values by DEFAULT_HP, as the other objects will. This is better than keeping the literals and adding comments that tie them to the constant. hp is cast to float, so the division stays floating-point. I need to confirm that DEFAULT_HP is defined for this object and equals 2. I also need to check that the comment still holds.

A test should cover three cases. At hp == DEFAULT_HP the bar is full width and pure green. At half the default it is half width. At 0 it has zero width and is pure red.